Packages on the Itinerary don't behave like the tour they are built around. To reach the till, a package needs its own PLU code and a matching retail item; without them it can't be charged. Once created, a package probably doesn't take its people off the service run, so the Departures screen can still sell places it no longer has. Sending an itinerary with a package to the POS should charge the package's price. Once that sale is completed, the itinerary should owe nothing. A package's passengers should count against the run like any other booking.

Today the itinerary tests expect a package to reach the till under its own PLU code. The fixture gives the Jet and shirt package PLUcode 701 and adds a retail item with that code. The first test then expects till items 700 and 701: the ride booking at 700 and the package at 701, priced 228. So a package can only be sold if someone sets up a separate retail item just for it. That is extra setup, easy to forget, and it stands apart from the product the package actually sells.

I want the package's till line to use the PLU of its first component's product, the jet boat ride (700). A package's first component is what it is really selling, so that is the natural item to charge it against. I'll drop PLUcode and the package retail item from the fixture, so the test fails if anything still leans on them. In the first test both till lines then carry 700. I can no longer tell them apart by PLU, so I'll pick them by Fk_TourBooking. The ride line is the one with a booking, charging 257 across its units. The package line has Fk_TourBooking of zero and is priced 228.

The second problem is capacity. The availability test already shows Departures offering the package on the jet boat run with 10 places and opening it on the package tab. It never checked what happens after the package is saved. I expect creating a package with two adults to take two places off the run, just as a booking of the ride would. I'll extend that test to save the package through SavePackage and then open the ride's departure by JetKey. There I'll set the booking to 9 units and call SaveBooking. The refusal should read "Only 8 places are left on this departure.", and every GetAvailability row for the day should report 8 available. Checking all rows, not just the package's, pins down that the ride's own departure sees the package's people too. How the package's places get recorded against the service run still needs a look on the server side. Probably the package components need to be counted in whatever sums booked places per ServiceAvail.

The third piece is To POS. A new test opens the Itinerary form, pokes the package departure and saves the package, then clicks BtnItineraryToPos and waits for a PosForm. From the form's transaction I expect exactly one line, at PLU 700, with a line total of 228 once rounded to two places. I round because prices worked back from ex-tax plus tax may not land exactly. Then the test saves a completed transaction carrying that line's Pk_ItineraryComponent. After that, Get_ToPosItems for the itinerary must be empty: once paid, the package owes nothing. This guards against the package component staying on the to-POS list after it has been paid, or being charged at a price other than its own.

Edge cases worth keeping in mind: a package whose first component is a retail item rather than a product. The till code must still choose something sensible there, and how it does so needs a look. A package line must not carry the ride's tour booking key. Otherwise it could be mistaken for the booking and paid twice. The Fk_TourBooking assertions in the first test cover that.

Beyond this file, the till-item building code and the package save path will change. So will the availability counting on the server and the test server fixture. I'll check that other tests referencing PLU 701 or the package retail item are updated too.